When a web user's cache cannot be initialized because no root view is configured, the user stays registered with the web application even though it is unusable. Separately, if setting or clearing the user-interaction callback throws, the interaction mutex stays held and later callers block. Failed setup should leave no stale user, and a failed callback change should not wedge interaction.

Cache initialization checks rootView and throws a ConfigurationErrorsException when it is null or empty. By then the user has probably already been registered with _webApplication, so the half-built object lingers in the application's user set. I'll call _webApplication.RemoveWebUser(this) right before the throw, keep the same exception and message, and leave the success path alone. I still need to check where registration happens and that RemoveWebUser copes with being called during initialization.

The acquire and release methods take _interactionMutex with WaitOne, set or conditionally clear UserInteractionCallback, then call ReleaseMutex. Only ObjectDisposedException is caught. If the callback setter throws, ReleaseMutex is skipped and the mutex stays owned. I'll wrap only the work after WaitOne in try/finally. Putting WaitOne inside would release a mutex we never acquired if WaitOne itself throws ObjectDisposedException. The _lastCallback comparison stays, so a later caller's callback is still kept. Tests should check two things. An empty root view throws and leaves the user unregistered. After a throwing callback setter, another thread can still acquire the mutex.